When the map screen opens, the map stays invisible. Each time it is shown it is set fully transparent, and nothing brings it back. Opening the map should show it at its initial scale and fully visible, so players can actually see it.

Right now Show() turns every entry in elements back on and resets mapObject's localScale to initialScale. Then it sets canvasGroup.alpha to 0. The comments say a later fade would bring it in, and they also admit that nothing here raises alpha again. So the map is active and correctly scaled but cannot be seen. The simplest fix is to set alpha to 1 in Show() and update the summary to match. I could add a fade-in routine instead, but nothing I can point to here would drive one, so a fade stays out of scope. The MapPlayerPositioning.Exist guard stays as it is.

A test should start with the map and a legend inactive, the scale set to something other than initialScale, and alpha at 0. It should call Show() twice, once before and once after a MapPlayerPositioning instance exists. Then it should assert that the map and legend are active, the positioner is enabled, the scale equals initialScale, and alpha is 1. The cancel counts on MapStatistics' MapTimer and MapLookCounter are probably worth pinning down too.